The BSI TCP client handles only one request per object. After the first reply, the socket it was built with is closed, so any later send on the same client instance fails and comes back as a transport error. A client object should stay usable for request after request, since callers keep it around and reuse it.

Right now the class builds one Socket in the field initializer. send parses the port, then runs getSocketConnection, writeRequestInputLines and getBsiResponse on that same field. getBsiResponse reads lines until "QUIT" or end of stream and then calls socket.Close(). Nothing creates a new socket after that. A second send on the same object tries to connect a disposed socket, and that failure ends up as a BsiTransportException. The only existing way around it is for the caller to hand in a fresh socket through setSocket, and callers should not have to know to do that.

The smallest fix that keeps the current structure is to put a new Socket with the same AddressFamily, SocketType and ProtocolType into the field right after the Close, inside the same try. A setSocket-supplied socket is still used for its first request and is then replaced in the same way. If Close throws, the replacement does not happen, so it is worth checking what the catch does. I also need to update the file header and field comments. A test should send two requests through one client and expect both to succeed.